The grids for pollutant treatment (MC_Depuracion), initial conditions (MC_CondInicial) and concentrations (MCTX_Concentraciones) show only the pollutant code. That code is meaningless to a user who is editing a scenario. Each row should also show the pollutant's name, taken from the general pollutant data of the same scenario. A row whose pollutant has no matching entry must still appear, with an empty name. Editing and saving these tables must keep working exactly as before, so the extra name column is for display only and is never written back.

Right now each of the three adapters has a `GetDataBy(CodEscenario, CodElemento)` that calls `Seleccion` with a bare WHERE clause. From the base class, `Seleccion` builds "SELECT " & Lista & " FROM " & mTabla plus the filter. So the grid gets exactly the table's own columns: `codOrigen`/`CodElemento`, `TipoContam`/`IdCont`, the values and `CodEscenario`. The pollutant's name is in a different table, so it never reaches the grid. That is the whole cause: the row has no name in it.

The base class already offers `Datos(sql, valores)` for arbitrary SQL. I want to reuse the pattern I am also applying to `TAuxMensualMedioTableAdapter`: override `Consulta` with a SELECT that joins the lookup table, then call `Datos(Consulta & " WHERE ...")`. I am not adding a new helper or changing `Lista`, because `Lista` is probably also what the insert and update paths rely on. Keeping the base table's columns explicit and only adding an aliased name column leaves the write side alone. I still need to confirm that `Consulta` is overridable in `AdaptadorTabla` and what else uses it. The name column is `Contaminante`, taken from `MCDatosGeneralesContaminantes.NombreContaminante`, for the two MC tables. For `MCTX_Concentraciones` it is `NombreContaminante` from `MCTX_DatosGenerales`. The grids probably bind to those exact names, so that still needs checking.

Edge cases shape the query. The join has to be a LEFT JOIN so that a row whose pollutant is not defined yet is still listed, with a null name. The join has to match on both the pollutant code and `CodEscenario`, because pollutant codes repeat between scenarios and a join on the code alone would multiply rows. Once there are two tables, the WHERE columns become ambiguous, so they need the `m.` alias. The parameters stay in the same order: scenario first, then element.

Beyond these three adapters, the typed DataTables need the extra column for the grids to bind to. The designer/dataset definitions probably need a look. Saving is the real risk. The update commands must be built from the table's own columns and not from the columns that were read. Otherwise the joined name would go into an UPDATE against `MC_Depuracion` and fail. I need to check how `AdaptadorTabla` builds its commands.

The test should set up the pollutant general data for a scenario with `NuevoEscenario`, then insert a depuración row. Reading it back with `GetDataBy` should give "OD" in `Contaminante`. Changing `concSalida`, calling `Update` and reading it again should show the new value. That pins down both the display column and the round-trip save. It would also be worth checking that a row with no matching pollutant still comes back.